When importing table foreign keys, the foreign and primary column lookups match imported column data by schema, object name, object type and column name only. If the same column name appears more than once under one object at different column paths, which happens with nested structures, validation may bind to the wrong entry. It should prefer the entry whose path matches the row's own path.

At present, ValidateForeignObject and ValidatePrimaryObject call FirstOrDefault on columnsData with a four-part match: schema, object name, object type and column name. The row already carries ForeignColumnPath and PrimaryColumnPath, but they are never compared. When an object has several entries with the same ColumnName at different ColumnPath values, whichever comes first in the list wins, so the binding depends on list order. I could add the path as a fifth equality condition. But a row whose path is empty, or written slightly differently from the imported data, would then find no column at all and get a "missing column" error it doesn't get today. I would rather keep the existing filter and only rank the candidates: filter with Where, order by whether ColumnPath equals the row's path (descending, so exact matches sort first), and take the first. Rows that matched before still match, and an exact path match wins when there is one. The column-validation service in the other file does the same lookup on schema, object name, object type and ColumnName, so I'm giving it the same ranking to keep the two services consistent.

Tests should cover two entries with the same name and different paths, checking that the one with the matching path is chosen whatever the list order. They should also check that a row whose path matches nothing still resolves to a same-name column instead of raising the missing-column error on the column-name cell.